When a skinned element is reverted, the hover behaviour we attached can still act on it for the rest of that frame. That happens because Unity destroys components only at the end of the frame. Its color or state changes can fight the restore. Reverting should stop hover effects at once.

The revert loop destroys each tracked object in o.Extra and then restores the original Graphic colors from o.Texts. Object.Destroy is deferred until the end of the frame, so a SkinHover component stored in Extra stays enabled for the remainder of that frame. If it reacts to pointer events or updates color while the revert runs, it can overwrite the colors that were just restored. The element is then left showing a hover tint instead of its original look. Disabling the component first stops it from acting before the restore happens.

I could use DestroyImmediate instead, but that is discouraged at runtime and could disturb other callbacks, so a plain enabled = false is the lighter fix. I only special-case SkinHover by casting x with "as". Other Extra entries are destroyed exactly as before, and null entries are still skipped. A test should revert while the pointer is over a skinned element and check that the text colors match the originals in that same frame and the next.